Some comments in the command-line option code record how the code was patched rather than explaining what it does, which makes the code harder to read. The code should keep only comments that help a reader, with no change in behaviour.

Under "Delete local database" there is a three-line note that lists which ConnectionManager3 calls and which detach helper stand in for other names. It reads as a log of how the code was assembled. It says nothing a reader needs about why the block runs. The code beneath it is clear on its own: it calls Initialize, then goes on only if HasActiveInstance holds, the active instance IsConfigured, and its AuthenticationMode is IsLocalDb. The short "Delete local database" comment already states the purpose, so I drop the note outright rather than rewording it.

The same cleanup applies elsewhere. In HasValidSqlSession and in FedExAccountCache, the "Mended:" notes carry a real reason. One says GetActiveInstance is null when no database is set up. The other says the account cache must exist before anything calls Initialize. Those notes should be reworded to keep that reason and lose the patch-history tone. This is comments only, so no test is needed, but the code must still build and behave as before.